Every test class starts the program by building the same settings collection by hand (temp data folder, company, year database, FY start, user) and several copy the dd/MM/yyyy en-IN culture setup. Startup should be written once, so that a change to the program's settings only needs one edit.

The ModelsTests constructor builds a NameValueCollection with a fresh temp DataFolder named "coldstore-tests-" plus a GUID, ComDatabase and CompanyName "M1", CurDatabase "M1_2425", FyStartDate "01/04/2024", UserId "1" and UserName "ADMIN". It then calls App.Program.Start with the base directory. StartedDatabases and the transfer and sale-bill tests repeat the same block, changing only the company, the year and sometimes NextYrDatabase. Some of them also rebuild the en-IN culture inline. I'll add NewDataFolder, StartProgram (with an optional nextYrDatabase that is added only when it is non-null) and ProgramCulture to TestHelpers, which the other tests already import statically.

In this file the constructor becomes a single call with "M1", "M1_2425" and "01/04/2024". The System.Collections.Specialized and System.IO usings are then unused, and a static using of Tests.TestHelpers takes their place. The settings passed must stay exactly as they are, including company being used for both ComDatabase and CompanyName. The existing tests should pass unchanged.